In the dev dump code that prints component details, the HealthBar branch holds its reflection binding flags in a local named `fi`. That name looks like a FieldInfo and misleads readers. It should get a name that says what it is. The dump output must stay exactly the same.

When the dump meets a HealthBar, it builds Instance | NonPublic binding flags and reads the private `_style` and `_allyStyle` fields by reflection. It appends their names after " style=" and " allyStyle=". The local that holds the flags is called `fi`, which reads like a FieldInfo. Someone scanning `GetField("_style", fi)` could easily think a field handle is being passed in. I'll rename it to `flags` and leave the field names, the flag values and the appended text as they are, so the behaviour cannot change.

The same kind of naming cleanup is going on in other dev files too: `pre` becomes `prefab`, `one` becomes `kind`, and `ToMs` becomes `toMs`. So this fits a broader tidy. The name is local to one branch, so nothing outside it needs to change. No new test is needed. At most, a quick check that a HealthBar still dumps the same style and allyStyle names confirms the compile and output are unchanged.